Invoice lookups that take an optional start or end date pass the wrong value to the stored procedure. When no date range is given, the filter does not come through as "no date". The date-range criteria should map empty dates to a database null, so unfiltered invoice lists behave correctly.

In this fetch, the command gets @StartDate and @EndDate straight from criteria.StartDate and criteria.EndDate as DbType.DateTime. Those properties are probably a smart-date wrapper type, not a plain DateTime, so passing the object itself does not give the provider the value it expects. An empty date most likely does not become DBNull, and the procedure's date filter then does the wrong thing. The wrapper exposes DBValue, which is meant to produce either the date or a database null. Using it for both parameters is the smallest fix and keeps the parameter types as they are. I don't want to add null checks at each call site.

A second invoice fetch builds the same @StartDate/@EndDate parameters the same way, so it needs the same fix. Other parameters such as @InvoiceDate still take raw values and probably need a look later. A test should cover both empty and set date ranges: empty dates send DBNull, and set dates send the actual DateTime.